The collision-and-containment test builds its own empty level inline. It shows the Hand of Thor level, pulls out the private object list and clears it. That setup should go through the same shared path as the rest of the suite, so the test stays short and any change to empty-level setup reaches it too.

Right now collisionAndContainmentFollowTheBoxes starts by calling Driver.show to build a LevelBase for Levels.List.kHandOfThor. It then reads the private m_objectList field through Driver.get and clears it, so the boxes it adds next are the only objects in play. These three steps are setup noise. If the way an empty level is made ever changes, for example a different level or a different field name, this copy would drift from the others.

I'll swap the three lines for one emptyLevel() call that hands back the cleared List<CollidableObject>. The rest of the test keeps using that list with box() exactly as before. I still need to check that emptyLevel lives in this test class, or to put it there, and that it does the same thing. It must show a LevelBase for kHandOfThor, fetch m_objectList, clear it and return that same list object, not a copy. Otherwise the boxes would not end up in the level. The test's assertions about overlap, touching and containment should not change.